A new player's tutorial stops too soon. After the first unit reaches the call's marker, the tutorial ends right there unless the player happens to have a queued report with a search area. So most new players never see searches, which are one of the game's main mechanics. The tutorial should always go on from the marker into its own search. In that search the first sector the player searches should come up empty and the next one should hold the target. Only then should the tutorial close with its closing message and count as passed.

Today, in TutorialManager's SEND_UNIT_TO_MARKER action, the phase check leads to a lookup in GameManager.instance.queuedReportsList for any report whose type has searchArea > 0. If one exists, the phase moves to START_SEARCH. Otherwise finish() is called. The search step therefore hangs on whatever the report queue holds at that moment, and for a fresh profile that is usually nothing. The tutorial then ends at the marker.

I want the search to come from the tutorial itself instead of the queue. At the marker I set START_SEARCH unconditionally. I then create a report, through addReportByID, from a random report type with searchArea > 0, and pass it to reportGenerator.createSearch, the same way the console's look makes one. I could force a queued search report into the queue, but that would still tie the tutorial to queue timing, so I'd rather not. The sector outcome should not be built into the tutorial's report. The search is created with no sector holding its target, and SearchCollider places the target in the sector searched after the first one is cleared. That gives the empty-then-found sequence wherever the player looks. I still need to check that SearchCollider does this for the tutorial's search. The reportTypes filtering needs System.Linq and System.Collections.Generic. The random pick assumes at least one search type exists, which is worth a look.

The existing new-player test is renamed and extended. It sends the first unit to the call's position, waits for the hint "send it into the search area", and then sends the second unit to sector 0. It waits for NOTFOUND, then sends the unit to sector 8 and waits for OFF. Finally it asserts "Well done" and that tutorialPassed is true.